The recipient lists dialog crashes when the loaded model has no recipient lists, because it always tries to select the first entry. Separately, clicking Delete while the dialog is still scanning for the selected list's users can delete a list that a service still mails, since the check sees an empty or partial box. Both should work correctly: open with nothing selected, and never delete an in-use list.

When the dialog loads, it fills listBoxMailLists and then sets SelectedIndex to 0. With no mail lists the box is empty, so that assignment throws ArgumentOutOfRangeException and the dialog fails to open. I'll select 0 only when Items.Count is above zero and otherwise -1. UpdateNodes is still called directly afterwards, and it already returns early on -1 after clearing textBoxNodes, so the nodes box ends up empty.

The delete problem comes from UpdateNodes. It clears textBoxNodes and then fills it inside a loop that calls DoEvents. The Delete handler decides whether a list is in use only from whether that box holds any text. So a click that gets pumped during the scan runs against an empty or half-filled box and can remove a list that is still referenced. Rather than adding a "scanning" flag that the handler has to check, I'll disable buttonDelete right after the clear and enable it again only once the loop finishes. A click during the scan then has no effect. On the -1 early return and on an exception the button stays off, which is fine because there is nothing to delete. The comment in the Delete handler needs a note about this. Tests should open the dialog on a model with no lists, and should fire Delete from a timer while the scan is still running, then assert that the mailed list still exists.